The game's test suite does not cover two things much of the UI depends on. The first is the FRP event streams that views and data holders use to talk to each other. The second is back navigation between screens.

We want tests that fix the stream behaviour as it works today:
- firing and holding values
- cancelling a subscription
- re-entrant fires and subscribers that throw
- closing a stream, and how that reaches mapped and merged streams

We also want a test that walks the main view, bag, arena and role list screens and checks which screen each back button leads to. Later refactors must not silently break either area.

The stream type is reached through FRP.EventStream.Create, which returns an EventStreamPower. Its surface includes Fire, Hold, Sample, NoCloseSubscribe, NoCloseSubscribeAndFire, Subscribe with an isClose flag, Dispose, isOpen, isFiring, Map and Merge. Nothing pins down how these interact today. The view stack, which decides what reappears when a back button is pressed, is also untested end to end. Both are easy to break quietly, so I want tests that fix the present behaviour rather than new code.

For the streams I split the behaviour into three tests. The first covers the basic life of a subscription. A fire reaches the subscriber. Hold stores a value without notifying anyone, and a later argument-less Fire delivers the held value. After the cancel action runs, no further values arrive, although Sample still reports the latest fired value. NoCloseSubscribeAndFire should call the new subscriber at once with the current value. Checking the received list at each step makes the order and count explicit.

The second test covers robustness:
- A subscriber that fires the same stream from inside its callback should have that nested fire dropped. The 99 must never show up in the observer's list.
- A subscriber that throws must not stop the subscribers after it from getting the value.
- Once both fires finish, isFiring should be false again. A leaked firing flag would silently drop every later fire, so this check matters.

The third test is about closing, which is where most of the subtle cases live:
- Disposing a stream twice should notify its close-aware subscriber exactly once, carrying the last value, which is 7.
- A stream built with Map should be closed once its source is.
- Subscribing to or Holding on a closed stream should throw. I use Assert.Throws with the plain Exception type, which requires that exact type, so I need to confirm that is what the stream code throws.
- A Merge of two streams should stay open while either source is open and keep delivering from the survivor. It should close only when the last source is disposed.

I use the static EventStreamExt.Map form because it keeps the EventStreamPower type.

For navigation I drive the real UI inside GameSession.InMainCity, stepping the session until the expected view shows. The sequence runs as follows:
- Clicking BtnBackPack on UI_MainViewNew opens UIItemBag and hides the main view.
- Sending "OnClickBtnArena" through MainViewNewCommand opens UIPVPEntry over the bag and hides it. I send the message because this avoids digging up the arena button's path.
- The arena's FanHui button brings the bag back.
- The bag's offset/FanHui button returns to the main view.

The slide-menu screens replace one another instead of stacking. So I open the bag again and then call RoleListLogic.Show. Its Hero_BackBt should then land on the main view with the bag no longer showing. I rely on the Child helper and on UICamera.Click returning true when the click is handled. Both probably already exist in the file, but I need to check that the child paths match the prefabs.

No production code changes with these tests. If any assertion fails against the current code, that tells me my understanding of the behaviour is wrong and needs rechecking. I should not change the engine to make the test pass.